The lobby code that spawns unit previews still carries leftover casts on the result of `Instantiate`. When a prefab `GameObject` is passed in, `Instantiate` already returns a `GameObject`, so the `(GameObject)` casts only add noise. The wanted outcome is cleaner, idiomatic spawning code that behaves exactly as it does today, so readers don't go looking for a reason the casts exist.

In `LobbyManager`, both spawn paths call `Instantiate(prefab, pos, rotation)` and wrap the result in `(GameObject)`. One path uses `SIDE.DOWN` rotation, sets layer 9 and adds a collider. The other uses `SIDE.UP` and adds the object to `_oppUnitInfoObj`. `prefab` is typed `GameObject` from `Res.GetPrefab(uid)`, so the generic overload of `Instantiate` is chosen and already returns `GameObject`. The cast does nothing at runtime. I'll drop it in both places and leave the rotation, layer, `UnitController` disabling and list handling as they are. This probably relies on `Res.GetPrefab` returning `GameObject` and not `Object`, which I'll confirm before removing anything.

I'm doing the same kind of cleanup in nearby files so the style stays consistent. `UnitViewer` has the same cast. `UnitButton` and `TestUnitButton` call `GetComponent` on a typed singleton instance they already hold. `ExplosionController` casts `null` to `UnityEngine.Object` in a comparison, and `BombCraterController` has an `as` after a generic `GetComponent`. No behaviour changes, so no new test is needed. A compile check and a quick lobby spawn to confirm units still appear are enough.